The Salesforce connector's entity classes, CustomNotificationType among them, still sit under the old PelroLor.LANRINIX root namespace and import from it. The product now goes by G4S, and these classes should live under PelroLor.G4S so the whole library shares one consistent namespace.

Right now this file declares CustomNotificationType in PelroLor.LANRINIX.SalesforceConnector.Entities. It also imports Common, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner from that same LANRINIX root. The rename is going through the whole connector: other entity files such as User, ReturnOrderFeed and WebStore are moving to PelroLor.G4S in the same pass. So this file has to follow, or its usings will point at namespaces that no longer exist and the build breaks.

I am only changing the root segment, LANRINIX to G4S. The rest of each namespace path stays as it is, and the System usings are untouched. The class body and its base type EntityBase do not change. Some sibling files use aliases such as SP and SF, and those need the same treatment. I could add a temporary alias or shim for the old root, but a clean rename keeps things simpler. I still need to check project settings, serializers and reflection code for LANRINIX string literals. The test is simply that the solution compiles and that the type resolves under PelroLor.G4S.SalesforceConnector.Entities.